The special-items control in the UI still checks mouse input against the old scattered input names (InputSource.Mouse, InputType.MouseLeft, InputType.MouseRight). Other controls and screens use the unified names instead, such as MOUSE, LEFT_BUTTON, RIGHT_BUTTON and PAUSE_MENU. Until this control matches them, the project probably won't build, and the control can't share one input vocabulary with the rest of the UI. The control's behaviour must not change. Left click and double click commit, a right press and release removes, and a left drag starts a drag.

Right now the special-items control branches on mouse input in four places. DiscreteInputPressed accepts left or right presses from the mouse source. DiscreteInputReleased calls OnSpecialItemRemoved only when tracking is on and both the recorded button and the released button are the right button, and any release then clears trackingMouseDown. InputPressedTwice commits on a left double click and passes anything else to the base class. The drag path starts a drag only when the tracked button is left and the inventory reports the special as enabled and creatable. Between them, these checks use the names InputSource.Mouse, InputType.MouseLeft and InputType.MouseRight.

The input names across the UI have been inconsistent. Different controls use MouseButtonDown, Mouse_LeftButton, MouseDiscrete_Left, Left, MouseLeftUp, ESC, Back and Exit. They are being moved onto a single set: MOUSE, LEFT_BUTTON, RIGHT_BUTTON and PAUSE_MENU. I think the enums probably define only the new names now, so this file has to move to them as well. I could instead keep the old members as aliases on the enum. That would leave several names for one button, which is exactly the confusion this cleanup removes, so I'm renaming the references directly. I map each old name one to one: Mouse to MOUSE, MouseLeft to LEFT_BUTTON, MouseRight to RIGHT_BUTTON. Every condition keeps the same structure, the 12 px easter-egg strip logic is untouched, and so is the ordering before itemBounds.

The risk is a mis-mapping. Swapping left and right in the release check would make removal fire on a left release, and getting the drag check wrong would let a right drag start a drag. A test should check four things. A left press followed by a double click calls OnSpecialItemCommitted. A right press and right release call OnSpecialItemRemoved, but a right press with a left release doesn't. A left drag of an enabled, creatable special raises the drag start, and a right drag doesn't. Presses from a non-mouse source aren't handled by the mouse branch.